The EBX type classes in the FrostySdk.Ebx namespace have property setters whose expression bodies wrap the field assignment in parentheses, for example set => (this._StickyEffect = value);. This form does not read like normal C# and may be rejected by the compiler, which keeps the SDK's type classes from building or regenerating cleanly. The setters should be written as plain assignment expression bodies, in this file and in the other generated type files with the same pattern. Getters, field metadata attributes and behaviour stay exactly as they are.

Each property here is backed by a private field (_DurationSticky, _StickyEffect, _StickyEffectOrientation, _MobileImpactEffect, the three StickTo* flags, and _DetonateWhenAttachedEntityIsDestroyed). Its setter is an expression body that parenthesises the assignment. C# accepts only certain expression kinds as statement expressions: assignments, calls, increments and the like. A parenthesised assignment is not one of them, and a void setter body must be usable as a statement, so the compiler probably reports an error on every one of these setters. Taking the parentheses off turns each body back into a plain assignment, and the meaning is the same: the value is stored in the backing field.

I am leaving the rest of each property alone. The getters keep their expression bodies. The FieldIndex and EbxFieldMeta attributes keep their order and arguments, including the places where FieldIndex comes after EbxFieldMeta, because attribute order has no effect. I could have rewritten the setters as block bodies with braces, but that changes the style more than the fix needs, and the expression-body form already matches the getters. The same parenthesised pattern almost certainly occurs in many sibling type files. Whatever produces or formats these classes probably needs a look too, so the pattern does not come back. Those other files have to be fixed in the same pass, or the project still will not build.

There is no runtime logic to test directly. What matters is that the project compiles. Beyond that, a reflection-based check that sets and reads each property should confirm the round trip still works. Serialisation that depends on the EbxFieldMeta offsets and FieldIndex values should read and write these classes exactly as before.